The script-driven input replay cannot tap objects whose names contain spaces, such as a window's "Background Collider". A "tap" line then has more than two words, so it is not recognised as a tap at all. Tapping must accept any object path, spaces included, so scripts can reach those controls.

Each script line is split into words `w`, and the action is chosen by matching `w[0]` against a word count. For "tap" the count has to be exactly 2, and `w[1]` is passed to `Press` as both start and end. A path such as a window's "Background Collider" splits into extra words, so the tap check fails and the line falls through to the other branches. I take the path to be the rest of the trimmed line after the keyword, trimmed again, and accept any count of two or more.

I considered quoting or escaping, but that would change the script format for no gain, because a tap has only one argument. "drag" keeps its exact count of three, since it takes two paths and the rest-of-line trick cannot split them. Runs of spaces inside a name are kept as they are. A test should check that "tap A B" presses "A B" and that a two-word tap still works.